When the web port given on the command line is out of range (e.g. 70000), the web server's failed start retries itself endlessly with no delay. The program should keep running, wait for Enter, and stop cleanly. A bad port must not take down the emulator.

Today a failed start of the web server calls Activate again from inside its own catch block. The exception goes to AddToListExceptions first, then the retry happens at once. There is no limit and no delay, so a port that can never bind, such as 70000, recurses without end. That probably ends in a stack overflow and kills the process before the user can press Enter. The old comment already admits the retry is unbounded. I want the catch to only log. The Web Server thread of CxcHpThreads calls Activate again after its 100 ms period, so retrying still happens, but through a periodic loop instead of a growing stack. I'd rather lean on that existing loop than add a counter or a sleep in the catch.

The test starts the program with web port 70000, a free second port, and system 1. It waits for "Press Enter To Stop Application" and lets about ten seconds of repeated failures pass. It then stops the program and checks that "Stopping Application..." appears in the output. That shows the process survived the whole time and shut down normally.